Each staging engine wrapper has to implement schema lookup, schema naming and numbering, and setting a schema's identifying values on the data card by itself. It also has to copy its data card between managed and native memory by itself. The logic is the same in every case, because it all derives from the engine's schema identifying info string, so the copies drift apart. The version 1 and version 2 wrappers also expect a shared data card field that the base class does not provide under the name they use. I want this behaviour defined once, so every engine names, numbers and sets up schemas the same way.

Today the base class declares GetSchemaIdentyingInfo, both GetSchemaName overloads, GetSchemaNames, the parameterless GetSchemaNumber and SetSchemaIDInfo as abstract. Every engine wrapper must supply all of them, even though each can be answered from GetAllSchemaIdentifyingInfo plus the existing variable getters and setters. The managed card is held in a protected field called DataCard. The version 1 and version 2 wrappers refer to this.gDc and call FillManagedDataCard and FillUnManagedDataCard with a raw pointer and a size. So the base class needs to offer the field under that name and provide those two helpers.

I am making these methods virtual with default bodies rather than adding a separate helper class. Overriding keeps working for any engine that really differs, and the rest simply inherit the default. The parsing follows the format I am documenting in a comment. Entries are separated by '^'. Each entry has the fields name, site, histology, SSF25 and a flag, separated by '|', where "1" means a discriminator is needed. GetSchemaIdentyingInfo accepts only entries with exactly five fields and a matching name, and returns null otherwise. GetSchemaNames keeps the first field of every non-empty entry, which tolerates a trailing separator. GetSchemaName(int) numbers schemas from 1 in that list order and returns an empty string outside 1..Count. The layout overload routes through GetSchemaNumber(layout). The parameterless GetSchemaNumber reads Site, Histology and CS_SSF25 from the card and passes them to the three-argument overload.

SetSchemaIDInfo looks the schema up and throws for an unknown name rather than silently leaving the card unchanged. It writes the site, histology and discriminator, then calls SetBaselineCSValues only when bAddDefaultCSValues is set. The eEdition argument plays no part in the default. I still need to check that no engine relies on the edition here. If one does, it should keep its own override.

For the card helpers, FillManagedDataCard creates a blank card in gDc on first use. It then loads exactly gDc.GetDataCard().Length bytes from the pointer, so the native buffer must be at least that long. FillUnManagedDataCard allocates iCardSize bytes with Marshal.AllocHGlobal and blank-fills them with spaces. It copies the managed card in and stops at whichever of the two lengths is shorter, so a short card leaves trailing blanks and a long one is truncated. The caller owns that memory and is responsible for freeing it. The version 1 wrapper passes 2204 and the version 2 wrapper passes sizeof(datacard_v2).

Renaming DataCard to gDc means every remaining use of the old name has to be updated. The subclass wrappers that currently implement the formerly abstract methods also need a look. Their overrides still compile, but some may now be redundant or may disagree with the defaults on numbering.

Tests should pin down several behaviours. Names come back in string order, skipping empty entries. GetSchemaName(1) is the first name, and 0 and Count+1 give an empty string. A "1" flag gives a discriminator-required schema. An unknown schema yields null from GetSchemaIdentyingInfo and an exception from SetSchemaIDInfo. After SetSchemaIDInfo, the parameterless GetSchemaNumber maps back to the same schema. A card copied to unmanaged memory and back should match the original, including the trailing-space padding when iCardSize exceeds the card length.